In the closed-sales view, a search currently shows every matching ticket, even to a user who is not allowed to see all sales. Such a user should only ever see their own tickets, including in search results. The terminal and "My sales" toggles should still not narrow searches.

Right now the property that supplies the visible orders returns `_Results` untouched whenever `_SearchTerm` is non-null. Only the month list in `_Orders` goes through the "This terminal" and "My sales" filtering. That was meant to keep searches broad, but it also skips the permission restriction. A user without `_CanSeeAllSales` who runs a search can see tickets created by other users.

I don't want to send searches through the toggle filtering, because the intended behaviour is that toggles don't narrow results. So I'm adding only the permission check. When `_CanSeeAllSales` is true, `_Results` is returned as before. Otherwise I keep the orders whose `CreateUserLogin` matches `UserLogin`, compared case-insensitively, since login casing may differ between records. A null `CreateUserLogin` won't match a non-null `UserLogin`, and `string.Equals` handles nulls without throwing. Tests should cover three cases: a restricted user's search excludes other users' tickets and includes their own regardless of casing, a privileged user sees everything, and toggles still don't affect search results.